The nation-order type and its dictionary are misspelled as STChannengeNation and ChallengNationOrder. Several other names are misspelled too, such as DestorySharedData and DeDestory. These names are hard to search for and easy to mistype. Every use should carry the correct spelling, and behaviour should not change.

In the global tour scene, the code takes SharedData.stNationOrder.ChallengNationOrder as a Dictionary<int, Defines.STChannengeNation.CHALLENGE_NATION_ORDER>. It then walks the nations in order to build the "LV n" text. Both names are misspelled. The type is declared in the Defines namespace and used in several places. SharedData declares stNationOrder and constructs it in Init. GlobalHome and LoginNet read it, and TourLand uses its nested enum. A plain rename to STChallengeNation and ChallengeNationOrder is right here. Adding an alias or a forwarding property would keep the bad spelling in the codebase. Nothing outside the code probably depends on these names, though anything serialized by field name still needs a check.

Because the rename is compile-checked, every reference has to move at the same time. That includes the nested CHALLENGE_NATION_ORDER enum path. I'm also fixing the related typos in the same pass: DestorySharedData becomes DestroySharedData, the ClubInfoInfo DeDestory methods become DeDestroy, and stSchdule becomes stSchedule. Any callers of these elsewhere still need a look. A test should confirm that the order dictionary still maps position 0 to VIETNAM, and that the LV text comes out the same as before.